In the milk bottle script, the one-shot pour flag is named canbottleMove, unlike the camelCase used for other fields such as isDragged and isBottleTouch. This lowercase "bottle" makes the name harder to read and search. As part of a naming cleanup across the minigame scripts, it should follow camelCase, with no change to how dragging or pouring behaves.

In MilkBottleBehaviour the private bool canbottleMove starts true. Update calls doMove only while the bottle is dragged and this flag holds. On mouse-up, if the bottle is at the entrance and touched, the flag gates the pour: it plays the pour-liquid sound, clears the flag and starts the milk stream animation. The flag does two jobs, allowing movement and allowing the single pour, and the name reads poorly. I'm renaming it to canBottleMove to match the other fields and the camelCase work going on in the cream bottle and toaster lever scripts. I'm not splitting it into two flags or changing the logic, because this is a naming pass only.

The field is private, so every use should be in this class: the declaration, the Update check, the mouse-up condition, the assignment, and the comment about it. I still need to confirm nothing reaches it by its string name. A quick play-through should show dragging works, the pour happens once at the entrance, and the bottle stops moving afterward.